The data record classes, including StageEffectData, still declare their TextWrite and TextRead overrides with the fully qualified System.IO.TextWriter and System.IO.TextReader types. The overrides should use the same TextWriter and TextReader types as the base record classes, so every record keeps building and serializing the same way.

StageEffectData overrides TextWrite and TextRead from IdRecord, and both name System.IO explicitly. They call WriteInt32, WriteString and ReadInt32, which System.IO's writer and reader do not have as instance methods. So the intended type is probably the project's own TextWriter and TextReader, or extension methods on them, and the base declarations probably use the unqualified names. If so, a System.IO-qualified parameter no longer matches the base signature and the override fails. I'll use the unqualified names, as the base likely does, rather than spell out another namespace. That keeps all the record classes consistent: ShipObjectInfoData, ColorTypeData, the Btl* classes and the others that need the same edit.

I still need to check how the unqualified names resolve in each file. A `using System.IO;` alongside the project's types could cause an ambiguity or silently bind to the wrong type. The method bodies and the field order stay as they are. A write-then-read round trip of a StageEffectData should give back the same time, gap, icon and other fields.